Template grid rows talk to their selection model through short accessor names whose meaning is unclear: one supplies the row image, others answer "is this a folder", "which folder", "is it under Snippets", "which entity" and "what is the parent folder". This makes the rename, delete and drag-and-drop rules hard to read or change safely. The rows should read naturally. Each row's icon should follow one clear rule: the root and system folders get the system-folder icon, the Snippets folder gets the snippet-folder icon, other folders get a closed folder, and templates get their type's icon. Behaviour should otherwise stay the same.

Today the `TemplateGridRow` constructor hands `node.j()` to the base class as the image. `CanRename` returns `node.b()`. `CanDelete` returns `!node.b() || !node.e().IsBuiltin`. The drop check compares `h()` results, uses `k()` for the parent, and uses `d()` to decide whether two rows sit on different sides of the Snippets boundary. From usage, `b()` probably means "is a folder", `e()` the folder, `d()` "in the Snippets folder", `h()` the underlying entity and `k()` the parent folder. None of that is visible at the call site, and the image choice is hidden entirely. I also notice that `ArgumentNullException` is built from `ResourceLookup.CreateTimeout`, which is unclear, but I'm leaving it alone.

I'll give `FolderSelectionModel` descriptive members: `IsFolder`, `Folder`, `IsInSnippetsFolder`, `GetEntity`, `ParentFolder`, `IsRoot` and `Template`. Then I'll rewrite the row against them, keeping each condition's logic exactly as it is. For the image, the value has to exist before the base constructor runs, so instance members are off limits. A static `GetImage(node)` helper used in the `base(...)` initializer is the natural fit.

The helper's order matters. Root, or a folder flagged `IsSystemFolder`, returns `Resources.template_system_folder` first. Any other folder returns `template_snippet_folder` if it is the Snippets folder, otherwise `folderclosed`. Anything that is neither falls through to `TemplateUtilities.GetTemplateImage(node.Template)`. A folder that is both a system folder and the Snippets folder therefore shows the system icon, and I need to confirm that is intended. The root is checked before `Folder` is touched, so a root with no `Folder` is fine. `CanDelete` still assumes `Folder` is non-null whenever `IsFolder` is true, as the current code does with `e()`.

Alongside this, the grid's edit handlers should record on the node whether an inline rename is in progress. It is set to `!e.Cancel` once the before-edit checks run, and cleared when the edit completes, so the model can probably use it for display. I still need to check other callers of the old accessors.

Tests should pin down:
- the icon for the root, a system folder, the Snippets folder, a plain folder and a template;
- that `CanRename` is true only for folders;
- that built-in folders cannot be deleted;
- that drops onto the same entity, and footer drops across the Snippets boundary, are rejected.